Several names in the Box sync provider's code mislead the reader, which makes the sync and cleanup logic hard to follow and easy to break when editing. The progress handler for the change-execution worker is named as if it were a local-enumerator DoWork method. A reset event that signals "every insert is done" carries only a "1" suffix. A flag meaning "this file must be downloaded" is called `sdirty`. The temp-cleanup variables are misspelled, and one of them holds a value its name does not describe. Names should say what things are, with behaviour left exactly as it is.

The class wires `executeChangesBgWorker.ProgressChanged` to a method called `localFilesBgEnumerator_DoWork`. The method takes `ProgressChangedEventArgs` and forwards `e.UserState as UploadedSignal` to `SyncCompleted`, so the name is wrong on two counts: it is not for the local-files enumerator, and it is not a DoWork handler. Someone looking for the worker's body could land here. I am renaming it `executeChangesBgWorker_ProgressChanged`, following the usual control_event pattern. The sibling provider's handler is being renamed the same way, so both classes will use one convention.

There are two `AutoResetEvent` fields. `m_ChangesCommittedEvent` has a doc comment. `m_ChangesCommittedEvent1` is set only when `insertsCount == itemsInsertedSoFar`, and it is reset together with the first one after the inserts are sorted and before they are counted. So it is really the "all inserts committed" signal, and `m_AllChangesCommittedEvent` says that. I keep it a separate field rather than merging it into the other event, because the two mark different moments and merging would change how waiters behave. I need to update every `Set`, `Reset` and `WaitOne` on it, including any waiter elsewhere in the class, or the build breaks.

In the open-file path, `sdirty` is set true when there is no folder guid, when a guid folder's copy is stale, or when `File.Exists(path)` fails. It then gates the branch that creates a guid folder and streams the file down. "Dirty" suggests local edits that need uploading, which is the opposite of what happens. `needsDownload` matches the branch it guards. I'm not changing the conditions. The `selected` flag and the fallback to `storagePath` or `tmp` stay as they are.

The temp cleanup is the most confusing part. Its locals are spelled "Modication". Worse, `localLastModificationTimeInMetadata` is passed as the first out argument to `ClientFileMetadataManager.GetMetadata`, and `metadataLastModicationTime` as the second. The garbage test compares the visible file's `LastWriteTime.Ticks` against the second value only. Reading it, the first out value is probably the stored length, not a time. I'll confirm that against `GetMetadata`'s parameter order before naming it `lengthInMetadata`. The others become `localLastModificationTime` and `lastModificationTimeInMetadata`, and the comment about an empty folder always counting as garbage is updated to the new name. The `<=` comparison stays untouched. The length value is still unused, and deciding whether it should matter is a separate question.

Finally, the download helper stores `DownloadData`'s result in `imageData`, but it fetches any file by id and hands the stream to `InsertFile`. `fileData` is accurate. Since these are all private members or locals, I don't need an interface or compatibility shim. I do need to check that none of the new names already exist in the class, so nothing gets shadowed or declared twice.

Because behaviour must not change, the main proof is a clean build plus the existing sync flows. A test should pin down a few things. A progress report during uploads still reaches `SyncCompleted` with the `UploadedSignal`. The all-inserts event still fires exactly when the insert count is reached. Opening an unsynced or missing file still downloads into the expected base folder. Cleanup still treats a folder as garbage when the local write time is not newer than the stored time, and when it has no visible file.